Several public member names carry spelling mistakes, such as `DeleteAccont`, `GetRoleBytitle`, `Business.Recuiting`, `QueryArtilceCount` and `RemoveBrarket`. They are awkward to find, easy to mistype and look sloppy in the API. They should be spelled correctly wherever they are declared and called, including the people tests, and behaviour should not change.

The account helper exposes `DeleteAccont` in two overloads, one plain and one that takes an `IConnection` for transactional use. It also has `GetRoleBytitle`, which returns the first role whose Title matches, or null. The people tests call these misspelled names directly. The fix is a straight rename to `DeleteAccount` and `GetRoleByTitle`, together with the other typos in the same family: the `Recuiting` enum member, `QueryArtilce*` and `QueryArtilcesByChannel` on the article helper, and `RemoveBrarket`. I am choosing not to keep the old names as obsolete forwarders. These are internal helpers whose callers live in this solution, so renaming every call site at once is simpler than carrying aliases.

Every reference has to move together, or the build breaks. That covers both `DeleteAccont` overloads, the role deletion loop in SSO, the company info module's rollback and transactional delete, its `Recuiting` usages and comments, the web control's cache-key call and comment, and the content tests. I still need to search for strings or reflection that might carry the old names. The existing tests should keep passing unchanged apart from the names. For example, deleting an account also clears its role memberships, and looking up a role by an unknown title returns null.